When several signature request rows are submitted and every one of them fails to save, the endpoint still reports partial success and goes on as if something was saved. It should report a plain save failure whenever no row was saved, whatever the number of rows.

Right now each row's response overwrites `status`, and `anyException` records whether any row failed. The early return with `ValidationMessageRes.SaveFailed` fires only when `anyException` is set and `lstRequestSignatureModel.Count == 1`. So with two or more rows that all fail, the code falls through to the partial-success path, and going by the comment, the workflow hub may then be started even though nothing was persisted. The row count is the wrong signal. What matters is whether at least one row succeeded.

I'll add an `anySaved` flag and OR each row's `status` into it. The condition then becomes "some row failed and none was saved". That still covers the single-row failure case and now also covers the case where every row fails. If rows fail through an exception instead of a false `IsSucceded`, `anySaved` simply stays false, which is the result I want. The comment above the check talks about a single failed row and probably needs rewording. Tests should cover all rows failing (expect SaveFailed), a mix of successes and failures (expect partial success), and a single failing row (still SaveFailed).